The main window code that picks a Word document and converts it to PDF is hard to read. Fields, locals and handler parameters have names that say nothing: S1, SS, SS1, FX, sourc, ex, and event arguments called ee and rr. There is also a pointless copy of the folder path into a second variable. Please give these clear, descriptive names and remove the redundant copy so the browse and convert logic can be followed at a glance. Converting and saving must behave exactly as before, including the suggested output file name and the folder used.

Today btnBrowse_Click takes the file the user picked, splits the full path on backslashes, and keeps the last part in the field S1. It also puts the full path into FileNameTextBox. Later, btnConvert_Click has two branches that split S1 on '.' and use the first part as the default name in the SaveFileDialog. One branch also splits the text box contents on backslashes into FX, rebuilds the parent folder into fpath, copies that into fpath2, and passes fpath2 to Util.getTargetFileName. The other branch reads the chosen extension into a local called ex and switches on it. Nothing here is broken. The trouble is that the names hide what each value holds, and that makes the handlers hard to review.

I'll give each value a name for what it holds. S1 becomes sourceFileName, sourc becomes sourcePath, SS becomes sourcePathParts, SS1 becomes sourceFileNameParts, FX becomes inputPathParts, and ex becomes extension. The event argument parameters ee and rr become the usual e. fpath2 is only ever an unchanged copy of fpath, so I'll drop it and pass fpath straight to getTargetFileName. I'm not changing the logic. That means no switch to Path.GetFileNameWithoutExtension or Path.GetDirectoryName, even though the manual splitting invites it. Those helpers treat multiple dots and trailing separators differently from Split, so using them would change the suggested save name. That belongs in its own change with its own checks. The same goes for the class-level sfd field that the local sfd shadows: I'm leaving it alone.

The renames carry some C# scoping risk. Calling the btnConvert_Click parameter e would fail to compile if any nested block in that handler declares its own e, for example a catch (Exception e). I still need to check the whole method body for that before renaming. Likewise extension and sourceFileNameParts must not clash with other locals in the enclosing scopes. Both branches declare sourceFileNameParts, but only inside separate blocks, just as SS1 was declared twice before. The handler method names stay the same, so the event wiring in the window's markup is unaffected. Parameter names play no part in that wiring. The field rename has to reach every use of S1 in the file. I'll search for any remaining references, including code outside the hunks I'm editing.

Behavior has to come out identical. The default save name is still everything before the first '.' in the picked file's name. The folder is still built by joining every path segment but the last, each followed by a backslash. The extension switch still depends on the chosen file's extension. Since fpath2 always equalled fpath, passing fpath directly changes nothing.

A useful check is to pick a document whose name contains more than one dot and that sits a few folders deep. Before and after the change, the SaveFileDialog should offer the same default name and the computed target folder should be the same. Running conversion through both branches confirms that they still produce the PDF where the user chooses. The build itself is the main guard against scoping conflicts from the new names.